A user-group manager (Popem 2) can use the user create, edit and password-reset requests on any account in the system. They can also hand out a role higher than their own. The user management page only lists the manager's own group and its sub-groups, but the server does not apply the same limit. These requests should be refused with "您不具备用户管理权限" when the target user's group, old or new, is outside that range, or when the requested Popem is above the manager's own. Higher-level administrators should keep their current reach.

Today Create, Edit and the password-reset method each check the VerityId, and some check whether the user or email exists. None of them looks at who is asking relative to the target. Create takes whatever GradeId and Popem the form sends. Edit applies a new GradeId or Popem to any user. The reset path accepts any UserId, including user 1. The user list page already limits a group manager to their own group and its sub-groups, so the write paths need the same rule.

I'll add one private helper that reads the ticket. It returns true right away when Popem is above 2, so full administrators are unaffected. Otherwise it asks Grade.SubRange for the caller's GradeId. Each grade passed in must fall strictly between Min and Max or equal the caller's own grade. The requested popem must be no greater than the caller's Popem. A single helper with a params list of grades keeps the three call sites short. Edit must pass both the user's current grade and the target grade, so a manager can neither pull an outside user in nor push an own user out. When GradeId is absent from the form, the current grade counts as the target. Create checks the resolved gradeId, after falling back to Grade.DefaultId(), so an omitted grade can't slip through. Reset passes popem 0 because no role is being assigned. It only checks the target's grade from Detail. For an unknown UserId that grade is probably 0, which falls outside the range and gets refused; I still need to confirm how Detail behaves there.

The test should set up a sub-grade and a Popem 2 manager inside it, plus one ordinary user moved into that grade. Then it should assert refusals for these cases: resetting user 1, raising the manager's own Popem to 4, moving the in-group user to the parent grade, and creating users either outside the grade or with Popem 4. A reset inside the grade should succeed. Afterwards the database should show the manager's Popem unchanged, no stray users, and admin's password intact.